The tournament rewards widget still builds its reward list with the old Belvevik scroll list. That scroll list is being moved over to the shared Digit one. The rewards list should go on scrolling vertically the same as now while using the shared scroll-list component.

Today TournamentRewardsWidget's Awake instantiates a BelvevikScrollList prefab under _scrollHolder. It sets the scroll direction to vertical, sets WidgetName to "RewardWidget", calls Init, and raises the draggable panel's scrollWheelFactor to 150. The project is moving scroll lists onto the Digit types. There is a new pooled-row interface, IDigitScrollWidget, and BelvevikScrollTabsWidget now holds a DigitWidgetContainer. So this widget should use DigitScrollList too, and not keep two list implementations alive.

The change is a type swap in the field, in InstantiatePrefab and in the Direction enum. The setup sequence stays the same. I'm assuming DigitScrollList exposes the same ScrollDirection, WidgetName, Init and GetDraggablePanel members, which I still need to confirm. I also need to check two more things. The "RewardWidget" prefab's row component probably has to implement IDigitScrollWidget now, with Init, SetData, UpdateData, Index and GameObject. And the prefab that InstantiatePrefab resolves for this type has to exist. A test should confirm the rewards list still populates, scrolls vertically, and reuses rows correctly.